The lockdown test in TunnelJobsTests spells out the same long visual-tree query twice to find the lockdown ToggleSwitch: once at the start and again after the service restarts and settings are reopened. The test should find the switch in one place, so any change to the lookup happens once.

Right now the test walks window.GetVisualDescendants(), filters to ToggleSwitch, and takes the Single one whose Content matches L.Get("settings.lockdown"). The second copy of that query runs after the service is stopped and settings are reopened. The re-query itself has to stay. Reopening settings probably builds a fresh switch, so reusing the first reference would point at a dead control. The only problem is that the same query is written out twice.

A static helper beside ButtonFor would need the window passed in, and nothing outside this test looks up the lockdown switch. So I'll use a local function that captures window and returns the switch from a fresh search each time it's called. Both the first assignment and the later reassignment of toggle go through it. Behaviour does not change: Single still fails if there are zero or two matching switches. The later steps of the test, which set IsChecked, call Settle and click ConfirmYesCommand, stay as they are.